The Garrotro communication class no longer builds. Its code still calls the old wrapper API: GetActiveParameter…, GetDiscreteListState and the like. It also uses old model members, such as IsAlive on the heartbeat, NativeDataType, Format and ParameterNumber on DataItem, DriveAddress and NodeAddress on the notification args, and Init on the drive. Several private helpers it calls no longer exist. The class should compile against the current wrapper, model and conversion APIs while keeping its behaviour: the heartbeat gating, notification raising, stop coordination and data-item building. Without this the OPC server module cannot be built or shipped.

Right now the class leans on names that have moved. It checks whether a drive is alive through HeartBeatInfo.IsAlive. It converts raw values with ParameterValueConverter.Convert, reads parameter metadata through GetActiveParameter… calls on the wrapper held in MdFMnLu4IiW, and fills DataItem properties such as ParameterId, Text, Format, Min, Max, IsReadOnly and ItemName. It also calls several private methods whose names are unclear, and I can't find them anymore: qOZMn3xlShX, GTvMnPdwdPS, C6eMnXBicPW, fMsMn0qZWuh and qVdMncyHBpU. It calls GetItemType too, which no longer resolves. The two lock and event fields have unclear names as well, and a sibling file refers to the event by the same unclear name, DjGMnsPQe8G. So the cause is simple: the surrounding API was renamed and this file was left behind.

The cheapest fix that keeps the logic intact is to map each old call onto its current equivalent. I won't rewrite anything. The wrapper calls become their Param_… and Group_… forms: Param_GetIndex, Group_GetIndex, Param_GetName, Param_GetDataType, Param_GetStatusWord, Param_ReadDiscreteList, Param_GetDefaultValue, Param_GetDisplayFormat, Param_GetUnitName, Param_GetValue, Param_GetMinimum and Param_GetMaximum. Conversion goes through Core.Lib.Extensions.ExtensionMethods.ConvertValue, and ValueName and ValueListItem use Name instead of Text. The heartbeat struct now exposes Word. I'll express "alive" as Word != 0 and set Word in ReadHeartBeatInfo.

For the private helpers that are gone, I'd rather inline what they evidently did than invent new wrappers. The notification goes out with Notification?.Invoke(this, args), with Channel and Node taken from the addresses. The args now carry DriveName, so the result of GetParameterList is cast to string; the existing comment about fetching it on every iteration still holds. In StopWrapper, the two stop steps become stopping each drive in connectedDrives and then ItemValueUpdater?.Stop(). That keeps the existing null check on connectedDrives and the one-second sleep. The OPC address is built with OpcParameterAddress.CreateString from the four address parts. The lock field becomes locker and the event becomes manualResetEvent, matching the other file. The logging drops Helper.TimeStampMsg and CombinedMessage in favour of the message text plus ex.Message.

GetItemType needs a local definition. It should say that a status word with bit 0x04 set means Enumerated, since that same bit already gates reading the discrete list. A UTF8 native type is NoEnumerated, and everything else is Analog. The displayFormat argument stays in the signature, but I don't use it for now. The existing early return for non-default item types means Min and Max are read only when the result equals default. I still need to check which ItemType member is the default, so that analog items really get their limits.

In the data-item mapping, IsReadOnly becomes AccessRights: 1 when the item is read-only and 3 when it is writable, using the same status-word test as before. ItemName becomes Description, Decimals maps to DataInfo and Parent becomes Server. The drive is created through Initialize, and its last argument becomes NotifyUIDirectly. Formats 27 and 28 still convert the default as Float. Other things still need a look: the meaning of AccessRights values across the codebase, whether ValueMin and ValueMax accept the converted objects, and whether any callers still reference the old DataItem names.

Tests should pin down a few behaviours. A heartbeat Word of zero skips error reading entirely, and a nonzero Word raises one notification per error, carrying channel and node. StopWrapper with a null event logs and returns. With drives present, it stops each drive and the updater, and it always sets the event again at the end. For GetItemType, bit 0x04 gives Enumerated, UTF8 gives NoEnumerated, and other types give Analog. AccessRights should come out as 1 or 3 according to bit 0x01 and the presence of a status word.